Choosing a subset whose name starts with "Pick" but is not a "Pick …" prefix, such as "Pickles", wrongly proposes a clipped name. A name of exactly "Pick", or no selection, throws instead. The proposed name should drop the prefix only when "Pick" is followed by a separator.

The SelectedSubset setter proposes NewName by upper-casing the value and, if it starts with "PICK", taking everything from index 5 on. That breaks in three ways. A null value throws on ToUpper. A four-character value like "Pick" passes StartsWith and then fails in Substring(5). A name such as "Pickles" or "Pick2024" loses its first five characters, giving "es" or "024", even though "Pick" there is part of the word. The intent, as the comment says, is to strip a "Pick " prefix, so the fifth character has to be a separator.

I'm keeping the single expression and guarding it. The value must be non-null and longer than four characters, must start with PICK in any case, and its character at index 4 must not be a letter or digit. I don't restrict the check to a literal "PICK " with a space, because hyphens or underscores probably appear as separators too. A null selection now just passes null to NewName, so its duplicate check still needs a look for null. I'm updating the comment to mention the separator. Tests should cover null, "Pick", "Pickles", "Pick Cardiology", "pick-Cardiology" and "Cardiology".